The ClsFenmevik partial-class files and the related AlnoVex sources pull in many namespaces they no longer use. Examples are SOAP serialization, HttpClient, Newtonsoft.Json, DataAnnotations, ServiceProcess, Configuration.Install, and several third-party libraries. Those using directives should go, so the code compiles without needing those assemblies or packages referenced.

Right now this file imports System.Runtime.Serialization.Formatters.Soap, System.Net.Http, Newtonsoft.Json, Newtonsoft.Json.Linq, System.ComponentModel.DataAnnotations, System.ServiceProcess and System.Configuration.Install. The other ClsFenmevik and ClsValdaren_db1 parts import these too, along with Spire.Pdf, Emgu.CV, Nest, RestSharp, Tesseract, Excel interop and internal crawler assemblies. As long as any one of those directives stays, the project has to keep the matching reference, even when nothing in the file uses it. So I'm removing the unused imports in every file and not just this one. Per file, I keep what is still needed, such as System.Management, System.Security.Authentication, System.IO.Compression, and the ThreadState alias to System.Threading.ThreadState.

The risk is removing a namespace that some member still quietly uses, for example a JObject, a SoapFormatter, a ServiceController or an extension method. A compile is the real test. Every file has to build once the references it no longer needs are dropped, and extension-method lookups and the type aliases have to resolve the same way as before. In ClsValdaren_db1 I'm also making ClsValdaren_db1 and ClsAccounts partial.